When a request has never been searched, the new-release check shows the "must search at least once" error and then runs the check anyway. After the error it should stop. Separately, the version dialog and the graphics transform matrices are never released, and they should be.

In the new-release check handler, the code looks at `ri.LastUpdate == DateTime.MinValue` and shows a MessageBox saying at least one search is needed. It then falls through to `this.SelectRequest.UpdateCheck(_rootRequest.NewReleaseFolder)`, so the warning does nothing. Returning right after the message box fixes this with the least change. Turning the check into an if/else around the call would also work, but an early return keeps the nesting flat. The `return` sits inside the enclosing block, so I still need to look at what the surrounding loop or condition covers. If it checks several requests, the first unsearched one should end the whole action.

I also want to clean up disposables. The version dialog is shown modally and then dropped, so I dispose it after `ShowDialog`. A using block would do the same. In the drawing routine, `afMatrix` and `retMatrix` are made only for the transform, so I dispose both once `g.Transform` has been reset. `Graphics.Transform` probably returns a copy, so disposing `retMatrix` after assigning it back should be fine, but I want to confirm that. A test should check that an unsearched request shows the error and never calls `UpdateCheck`.